The OrsDO2 entity and its siblings in Tornenix.ERP.DBM are out of line with the rest of the ERP model. Their PK classes report assorted domains (here Rif, elsewhere DBM, Sharded, Sicr, Base) although they are all ERP tables, and they lack the LINQ to SQL table mapping that the DataContext needs to treat them as tables. Resource lookups and data-context mapping should work the same for every entity.

Right now OrsDO2 carries only the custom DbTable attribute. Its nested PK reports Domain.Rif, so anything that routes on IResourceId.Domain handles this key apart from the other ERP entities. The same mix shows up across the part: CGLiqCTPeriodo and CSUbicazione say DBM, VBCliente says Sharded, CGLiqTelT says Sicr, CARig says Base. These are all dbo tables in the same namespace, so I am pointing each PK at Domain.ERP. I am also putting the System.Data.Linq.Mapping Table attribute on each class next to DbTable, because the DataContext reads that attribute and not DbTable. A class that already has Column attributes, as the new DOCommessaStato does, still needs Table before LINQ to SQL will map it.

ToWhere builds its filter the same way as before. When extraFilter is null, empty or whitespace, it returns the key predicate alone. Otherwise it wraps both sides as "(key) && (extra)". Only the helper behind the blank check changes, to StringIsNnnnExtensions.IsNullOrWhiteSpace. I don't know why it has that name. Merge stays on String_Extensions, as VBCassa shows, so I still need to check that both classes resolve through the using directives.

Tests should cover three things. PK.Domain should equal ERP for each entity. Each entity should map as a table in a DataContext. ToWhere should return the bare key filter for null, empty and whitespace input, and the wrapped combination otherwise.